Saving a prestación observation sometimes fails with an Oracle unique-constraint error. This happens when another save takes the same CODPRESTACIONOBS between reading the maximum code and inserting. The insert should recover by picking a free code and retrying, not fail the whole operation.

Today each observation in PrestacionObs_MPE is added and saved at once, one call per observation. Its CODPRESTACIONOBS is probably computed earlier as the current maximum plus one. Two concurrent saves can read the same maximum, so the second insert hits ORA-00001 (OracleException.Number == 1), wrapped in a DbUpdateException. A database sequence would be the cleaner fix, but that needs a schema change. Instead I keep the max+1 scheme and retry inside a loop. The catch filter matches only that Oracle error, so every other failure still propagates.

On a conflict I re-read MaxAsync and add one. If the new value equals the code that just failed, the violation is not about this key, so I rethrow rather than loop forever. Otherwise I detach the tracked entry, which was left in the Added state, set the new code and add it again. Tests should cover a forced collision that succeeds on retry, a non-key unique violation that rethrows, and other errors passing through unchanged.